The enable and disable worker-service handlers in the LMG import/export portal set the toolbar button visibility twice, with the same two assignments in each branch of the "already enabled/disabled?" check. This duplication makes the handlers harder to read and easy to let drift apart later. Simplify them so the service is toggled only when needed and the buttons are always re-synced to the real state, with no change in behaviour.

Right now each handler asks `this._bo` whether worker services are enabled and branches on the answer. In the enable handler, when `AreWorkerServicesEnabled()` is false it calls `EnableWorkerServices()`. Both branches then hide `barButtonItemEnableWorker` and show `barButtonItemDisableWorker`. The disable handler mirrors this: it calls `DisableWorkerServices()` only when services are enabled, and both branches hide the disable button and show the enable button. The else branches differ from the if branches only by the missing service call, so the button updates are copy-paste.

I keep the guard around the service call, because the comments say a redundant call is not made when the state already matches. I drop the else branch and move the two visibility assignments after the if, so they run in either case. They stay inside the existing try block. That means if `AreWorkerServicesEnabled()` or the enable/disable call throws, the buttons remain untouched and the exception still goes to `ShowMessageBox()`, the same as today. I considered setting visibility from a fresh state query afterwards. That would change behaviour and add a round trip, so I am not doing it.

Nothing else in the file needs to change. A test or manual check should cover all four cases: each handler run when the service is already in the target state and when it is not. In every case the right button should end up visible, and the service method should be called only when the state actually changes. A final case should confirm that a throwing business-object call leaves the buttons as they were and shows the message box.